The distributed-load drawing code in the results view tracks the height ranges of loads already placed in the current arrow column. It keeps them in two arrays named fDisplaySynN and fDisplayCrack. Those names have nothing to do with what the arrays hold, which is the start and end heights of each placed load. This makes the overlap test that decides when a load moves to a new column hard to read and easy to get wrong. The arrays should be named for their contents. Drawing behavior must not change.

In the load-drawing routine, the "W" loads are laid out in columns of arrows. For each load i, the code scans entries 1..iNumLoads of two float arrays. These arrays are sized to GlobalData.sLoadType.Length and hold the ranges already placed in the current column. If the new load's GlobalData.fStart/fEnd either fits inside a stored range or overlaps one, bTopbar is set and the loop breaks. After that, iNumLoads is advanced and the load's own fStart and fEnd are written into the arrays at that index. So the first array always holds a start height and the second an end height. The names fDisplaySynN and fDisplayCrack suggest a synthetic axial force and a cracking value. That misleads anyone checking the two comparisons against each other.

I'm renaming them fDisplayStart and fDisplayEnd, matching GlobalData.fStart and GlobalData.fEnd, so the first comparison reads as start-against-start and end-against-end. I'm doing it as a pure rename at the declaration, the allocation, both comparisons and the assignment. I'm not restructuring the overlap check into a helper or a range struct. Such a rewrite would risk changing the strict inequalities or the column-reset logic, and the goal here is readability only. Related files are getting the same treatment for their cryptic locals in the moment-of-inertia and stress-ratio code. This keeps the change in step with that cleanup.

The comment about index 0 never being filled stays accurate, and nothing about bounds or the break behavior changes. The arrays are method-local, so no other code refers to them. A test, if any, should confirm that a set of overlapping and non-overlapping loads lands in the same columns and at the same y positions as before. Comparing rendered output, or the computed columns, is enough.